The patch editor's finder popup (in VL.Lang.View.PatchEditor.Finder) should build without depending on VL.UI.Core.Essentials, which this project is moving off. Today the file still imports that namespace, so it is tied to a library we no longer want as a dependency. The popup must keep behaving as it does now: result items draw the type badge and text at DPI-scaled offsets, the default height cap scales with DPI, and manual resizing respects DPI-scaled minimum width and height. Nothing visible to users should change. Only the dependency should go.

The finder control scales its layout from logical units to device pixels in several places. In the item draw handler the badge sits at `LogicalToDeviceUnits(5)` and both text lines at `LogicalToDeviceUnits(20)` from the item's left edge. The height update caps the popup at `LogicalToDeviceUnits(CDefaultMaxHeight)` while `FManualHeight` is 0, and otherwise uses the manual height as is, since that is already in device pixels. The resize drag clamps width and height to `LogicalToDeviceUnits(CMinWidth)` and `LogicalToDeviceUnits(CMinHeight)`. All of these are bare calls, and the file also imports `VL.UI.Core.Essentials`.

I want the file free of that import. From its own lines the file appears to use nothing from that namespace directly. Still, a bare `LogicalToDeviceUnits(...)` hides which method it binds to. Writing `this.LogicalToDeviceUnits(...)` makes it plain that the conversion belongs to the control itself. It would also let an extension on the control type bind if there is no instance member, which a bare call never does. I will check where that method actually resolves from after the import is gone. That could be the WinForms `Control` member or an extension somewhere else. I will also confirm that nothing else in the file quietly relies on the dropped namespace. I prefer this to moving the popup onto a process-wide DPI scale helper. Such a helper reads one screen DPI once, while the control's own conversion follows the DPI the control is actually on. That matters when the popup sits on a monitor with a different scale.

There are edge cases in the height logic. When `FManualHeight` is nonzero the scaled cap must not apply, so a size the user dragged to is never rescaled. Both height paths still take the minimum against `MinHeight` plus the item height times the item count, so a short list shrinks the popup either way. During dragging, the minimum clamps must stay in device units. Otherwise the width could collapse below a usable size on high-DPI screens. Dragging left still widens the box, because the horizontal delta is subtracted.

The build should show any other place that used the old namespace, and each one needs the same treatment. A test should pin down that at 100% scaling the badge is at 5 and the text at 20 pixels from the item's left edge. At higher scaling both should grow in proportion. The automatic height should cap at the scaled default, a manual height should be kept unscaled, and the resize clamps should hold at the scaled minimum width and height.